In the 辅助核算 (auxiliary accounting) dialog, the member (成员往来), customer (客户往来), supplier (供应商) and department (部门) dropdowns should offer the real records from the person, customer, supplier and department tables. Each entry should show its code with its name so users can tell entries apart. Nothing should be preselected, so no counterpart is attached to a voucher line unless the user picks one.

The dialog's Load handler fills only the product combo, cmb产品往来. It takes that data from the account lookup and attaches cmb产品往来_SelectedValueChanged after setting DataSource. It does nothing to load cmb成员往来, cmb客户往来, cmb供应商 or cmb部门, so those dropdowns probably have nothing useful to choose from. I plan to bind each one in Load from its own table: zd_person, zd_customer, zd_supplyer and zd_department. The query returns the code as the value and code-plus-name as the display text, ordered by code. Four copies of the same setup would be noisy, so a small static helper sets DisplayMember, ValueMember and DataSource. The concatenation uses `||`, which I still need to check against the database behind DbHelperSQL.

Setting a DataSource usually makes the combo select its first row. That would quietly pick a member, customer, supplier or department the user never chose. So the helper resets SelectedIndex to -1 after binding. I bind these combos before the product binding. They have no change handlers in this form that I can see, but that needs a check. The test should insert one zd_person row and open the dialog from the menu. It should assert that the member combo starts at -1, then pick index 0 and clear the product combo. After clicking btn确定, code_Name5 should read "handlings".